The tracing page of the diagnostics tool has no view. Its work item runs headless, so nobody can see whether the Smartfix expert log is on or change the recognition service's tracing. The page should open as a tab with its view, like the other tool pages.

Right now DiagnosticWorkItem passes null as the view key to the DiagWorkItemBase constructor. The work item therefore runs without any smart part, and the file header says the view is not in the repository. A DiagnosticView UserControl is being written now. It carries the SmartPart attribute "PeldeRel.Pea.Diag.DiagnosticView" and binds to DiagnosticController. The work item should name that view through SmartPartKeys.DiagnosticView rather than a literal string, the same way the other pages do. I still need to check that SmartPartKeys holds that key and that it matches the attribute.

DdaConfigWorkItem gets the same treatment with its DdaConfigView. The start-up comment has to stop saying that tracing and configuration run without views. The header comment here should name the view. A test should open the tracing page and check that the DiagnosticView is created and shown. It should also check that the expert-log box follows ExpertLogActivated, both on load and whenever the state changes.